Several test classes each carry a private copy of the same helpers. One checks whether a named tk2d button is touchable. The other opens a second phone that shares this title's PlayFab players. The copies have drifted: one version of the phone helper also waits half a second. I want a single shared version of each, so the tests stop diverging.

Today OnlineJobTests and RuleTests each define a static Phone(from, device) helper. Both versions create a temp "game-test" folder, copy the source host's playfab.json into it, and build a new GameHost on that folder. The RuleTests version also calls Wait(0.5f) before returning. Separately, OnlineJobTests has Touchable(name) and JobTests has Can(button), and both search FindObjectsOfType<tk2dUIItem> for an item with that name that IsTouchable. GameHost already exposes DataPath and is what every test holds, so it is the natural home for both helpers. Phone becomes an instance method there, so callers read bob.Phone("ann"), and Touchable becomes a static on GameHost.

I am leaving the half-second wait out of the shared Phone. OnlineJobTests gets along without it, so the two RuleTests callers will call me.Wait(0.5f) or game.Wait(0.5f) themselves, and their timing stays the same. Every call to Can and to the local Touchable switches to GameHost.Touchable. The existing tests keep checking the behaviour, and no new test is needed.